The customer order saver in the connector's order import is out of step with the sales contracts and order entity it builds against. It uses enum members, a raw integer cast and a property spelling that those types probably no longer have in that form, so the import probably fails to build. I want the saver to use the current names for tax reference, special tax treatment, position type, order type, customer group and delivery status. The import's behaviour should stay the same: orders coming from the shop must still get the same tax determination, position types and delivered status as intended.

The saver builds tax parameters in two places. In both it sets `Steuerbezug = TaxReference.Rechnung` and fills the billing and shipping country, state and VAT number from the customer order. The first place, used before an order exists, hard-codes `Steuersonderbehandlung.Steuerpflichtig`. The second casts `auftrag.nSteuersonderbehandlung` from an integer to the enum. The position type logic compares against `Positionstyp.Artikelposition`. Order creation sets `Auftragstyp.Kundenauftrag` and `kKundengruppe`. A "shipped" status maps to `KomplettAusgeliefertStatus.Komplett`. Every one of these names is probably out of line with what the contracts and `cylatroAuftrag` now expose.

The fix is to move each reference to its current counterpart. That means `TaxReference.Billing`, `Steuersonderbehandlung.Keine` for the no-order case, the typed `auftrag.Steuersonderbehandlung` property instead of the cast, `Positionstyp.Artikel`, `Auftragstyp.Auftrag`, `kKundenGruppe`, and `IstKomplettAusgeliefertKeineVersanddaten` for shipped orders. I could keep the integer cast with a different enum, but reading the typed property is cleaner. It also stops an unknown stored value from quietly turning into an undefined enum. "Keine" is meant as "no special treatment", which is what the old "Steuerpflichtig" default meant for a plain taxable order. For the delivered status, the shop tells us only that the order shipped and gives no shipping records. The "complete, no shipping data" member probably describes that honestly. Anything other than exactly "shipped" still maps to `Offen`.

The Wawi-side article tax call uses `CreateArtikelpositionSteuerermittlungParameter` with an `ArtikelKey`, a `WarengruppeKey` and a position type, and then `GetSteuerdaten` with a `SteuerklasseKey`. `ISteuerermittlung` does not offer those shapes directly. So I add small extension methods in the tax domain namespace that map them onto the existing overloads. That way the saver's call sites stay readable. In the article overload the product group is passed but not used, because the tax class comes from the article. The `GetSteuerdaten` overload asks for the given class at rate zero. A shipping helper prefers the shipping method's class and otherwise falls back to a free shipping position at the given rate. The configuration flags the saver reads, such as `nSteuerDurchWawiBerechnen`, also need typed accessors on the connector configuration.

The sibling saver file has the same drift. It uses the integer cast for `Steuersonderbehandlung`, a `Plattform.Shop` value that should become `cylatroPlattform.PlattformTyp.SHOP`, and an interface-typed list for `Verkauf_spAuftragEckdatenBerechnen` that should carry the concrete `AuftragEckdatenBerechnenParam`. It also needs aliases so `cylatroAuftrag` and `StoredProcedures` resolve unambiguously. The `_versandarten` list becomes a plain `List<cylatroVersandart>`. I should check every other use of these renamed members across the connector before calling this done.

Edge cases stay as the comments describe. An item typed as an article with a zero or negative key stays a free position, while one with a null key keeps the article type. A known article still lets `jallaZa.GetPositionsTyp()` decide the final type. The Wawi article tax path still needs both the configuration flag and a non-null article. `kPlattform = 2` on the order is left untouched here. The payment-term rule for orders not "completed" also stays as it is.

A test should pin down the mapping rather than the names. It should cover tax parameters using the billing reference, "Keine" when no order exists, and the order's own special treatment otherwise. For position types, an article type with a zero or negative key must stay a free position. A new order should get `Auftragstyp.Auftrag` and the customer group from `inetkundeshop`. Finally, "shipped" should give the complete-without-shipping-data status, while any other status text, including different casing, gives `Offen`.